The LISSY connector still pulls in the external Weltanex.Extensions library and the cyvivan.Connect.ServiceModel.LISSY namespace. With the repositories being reorganised, this file should build without either of them. It should use the project's own helpers while mapping fees to positions exactly as it does now.

This file imports Weltanex.Extensions and cyvivan.Connect.ServiceModel.LISSY. Its only visible dependency on them is in the fee branch: when `fee` is set, `result.EBAS` is filled from `StringHelper.ToDecimal(fee.Quantity).GetValueOrDefault()` and `result.PREIS` from `fee.RegularFee.GetValueOrDefault()`. The new BookingRepository file already calls `StringHelper` using only the System, ServiceStack, OrmLite and cyvivan.Connect namespaces. So I drop both usings and let `StringHelper` resolve to the project's own helper.

That helper's `ToDecimal` probably does not return `decimal?`, or it fits EBAS directly, so the `.GetValueOrDefault()` has to go. I still need to check what it returns for an empty or unparsable `Quantity`, so that EBAS keeps today's fallback of 0 rather than changing quietly. `PREIS` stays as it is. I also need to confirm that nothing else in the file relied on the removed namespaces, and that the project builds. A test should map a fee with a numeric quantity, an empty quantity and a non-numeric quantity, and assert EBAS and PREIS for each.